When a composite capture activity has more than one separation action and a document variable is mapped among its inputs, validation reports the same "document variable mapped" error once for each separation action. The error should appear only once per activity, so users see a clean list and do not think there are several distinct problems.

Today the loop over actions handles each separation action by calling IsDocumentVariableMappedForClassificationActivity with caseVariables and processVariables. The result depends only on the activity's variable mappings and never on the action, yet it is computed again for every separation action. With two such actions the same formatted message, built from Identity.Name, is added to errorsList twice.

I will move the check before the foreach so it is evaluated once. Inside the separation branch, after the message is built, I will clear the local flag, so later separation actions skip it. This keeps the error tied to the presence of a separation action: an activity with no separation actions still reports nothing. I prefer this to deduplicating errorsList afterwards, which would also merge unrelated messages, and to hoisting the error out of the loop, which would lose that condition. A test should build an activity with two separation actions and a mapped document variable and expect exactly one such error, plus one separation action without the mapping expecting none.